The account client and the normative-analysis client each carry their own copy of the same transport logic. Both send a request, map a network failure or a timeout to a friendly Portuguese message, read the body, and turn a non-2xx reply into an exception. That exception uses the server's "mensagem", or a fallback for 401 or for any other status. The two copies differ only in how they name the server and which exception they build, and they can drift apart when one is fixed and the other is not. I want one shared behaviour that keeps each client's messages and exception details exactly as they are today.

Today NormativeApiClient's send path calls _http.SendAsync. It converts HttpRequestException into NormativeApiException with "Não foi possível falar com o servidor da Análise normativa: " plus the inner message. It converts a TaskCanceledException that the caller did not cancel into the "demorou demais" message. Then it reads the body as bytes and, on failure, hands off to a private Failure helper. Failure tries to parse the body as JSON, swallowing JsonException, and takes "mensagem". If that is blank it falls back to the session-expired text for 401, or otherwise "recusou o pedido (HTTP {status})". AccountClient has the same code nearly line for line, with "da conta" and a richer AccountException. It adds needsLogin, saldoCentavos and url.

I'll put a single internal static helper in the account namespace. It takes the HttpClient, the request, a server phrase such as "da conta" or "da Análise normativa", and two factories. One factory builds the caller's exception from a message and a transport error. The other builds it from the status, the parsed error element and the chosen message. I prefer this to a shared base class, since the two clients already differ in their other members and only need this one step shared. Factories keep each exception type and its extra fields where they belong. The normative client then needs a using for BradaRa.Agent.Account, and its private Failure goes away. Its local Str is still used by the refusal factory for "erro".

Edge cases to keep: an empty body leaves the JsonElement default, a non-JSON body leaves just the status, and a cancellation by the caller's token still propagates unchanged. The shared helper reads "mensagem" through CreditsReader.Str rather than the normative client's own Str. That probably behaves the same, but it is worth checking. Tests should pin the exact message text for each client on a 401 with no body, a 500 with a non-JSON body, a timeout, and a refusal carrying "mensagem" and "erro".